The label settings window ("Fenêtre des étiquettes", ParamEtiquettes) no longer builds against the current shared libraries. The rights, licence, replication-messaging, list-column and label-type APIs it uses have been renamed or regrouped, and several of its using aliases point at namespaces that are gone. The window needs to compile again and behave as it does now. Creating and exporting labels should stay tied to the label-settings right. Importing instruction files and signed archives should stay tied to the matching licence option. Every instruction sent to the replicator must still abort the import when the answer is not a success.

The window decides at load time whether the create and export buttons are available by testing `CurrentRights.ContainsAll(CSTRights.DroitParametre)`. The designer also sets `this.Rights` to that same value. On import, an instruction file is refused unless the licence contains `JaldaNexOptions.ImportModeles`. An archive reads the signing level from `GetOption` on a `JaldaNexInfos` value. Each instruction goes out with `RepPriorities.DESIGN`, and any answer other than `Messages.MessagesCode.RMSG_GENESQL` turns into a `RepException`. None of these names resolve any more.

The cause is the renaming in the shared assemblies, not anything in this window's logic. The sibling screens being brought up to date show the pattern. Table-level rights become functional rights such as `Admin_ParamChange_*`. Answer codes are checked against `RepClient.RepMessaging.RepProtocol.OK`, and priorities have new names. I follow that pattern here.

- Both rights checks move to `CSTRights.Params_WriteEtiquette`. They must stay identical, or the window could open while its buttons stay disabled, or the reverse.
- The licence option becomes `JaldaNexOptions.OptionCreateEtiquette` in both import paths, so instruction files and archives keep depending on one option.
- The messaging calls use `RepPriorities.High` and compare against `RepProtocol.OK`.
- The comment about RMSG_GENESQL will now name an older code; I should reword it while I am there.

I considered keeping local aliases that map the old names onto the new ones, so the body would not change. I chose the real names instead, which is what the other screens do, so one vocabulary stays across the project. The old aliases `Files`, `Files2`, `Messages`, `Tables` and the `LienSGBDM.Licence` using either point at removed namespaces or are no longer used, so they go.

Some names clash because a namespace and a type now share a name. The licence value is typed as `JaldaNex.JaldaNex`, since a bare `JaldaNex` would be read as the namespace. `SerializableXml<Etiquettes>` becomes `VReport.Etiquette.Etiquettes`, probably because another imported namespace now also exposes an `Etiquettes` and the short form is ambiguous. I add aliases for `ParamsControl` and for `Browse.Browse` as `IListe` for the same kind of ambiguity; the rest of the file still needs a look to confirm these are the uses that need them.

On the UI side, `ColumnCasing.Procedure` becomes `ProcString`, and the menu handlers use `TypeEtiquette.Article` and `TypeEtiquette.Client` with the new casing. I have to check that these members keep the same underlying values. Label types are read from the `typeetiquette` column as integers, and a renumbered member would quietly change which rows count as article or client labels. The signing-level test against the string "2" and the flow of reading `xml_def` are unchanged.

A test should pin down the following behaviour.

- A user without `Params_WriteEtiquette` sees no export button and cannot create.
- Importing an instruction file without the licence option throws before anything is sent to the replicator.
- An answer other than `RepProtocol.OK` raises a `RepException` and stops the loop.
- Creating an article or client label passes the expected type through to `ParamEtiquettesModif`.

A plain build of the project is the first check. Most of this change is about names resolving.